Several Android screens do not cope with a lost network connection. On these screens, taps such as removing a recipe from the shopping list, opening a recipe from an ingredient's item list, adding an offer, favoriting, posting, punching a card or sharing by email either fail silently or behave unpredictably when offline. Each of them should instead show the standard "Error. Please try again." dialog and leave the app usable. Once the connection is back and the dialog is closed, repeating the same action should work.

In the recipe tests, tapping removeBtn on the search result and on the saved recipe is assumed to succeed, and so is opening a recipe from searchItems_list on SearchItemView. Nothing checks what happens with the network down. These screens probably fire their request without going through the common error path, so offline the user gets no feedback. The fix I want is for each of these actions to go through the shared failure handling. That way a failed request shows the existing "Error. Please try again." dialog, and the other screens (favorites, Facebook post, offers, punchcards, surveys) behave the same way, rather than each screen getting its own message.

The tests should pin down the offline behavior. On the search-result recipe, tapping removeBtn offline must show the error dialog. On the saved recipe it must leave us on RecipeView instead of going back to Activity1. After network is restored and the dialog is closed, the same tap must still succeed and the list must still end up with the expected rows. For the ingredient item, an offline tap on searchItems_list must show the error. After closing the dialog I re-open ingredientList item 0 before retrying, because the failed attempt may have moved the screen. That retry must land on SearchRecipeView. The order of steps matters throughout: the error, then Close, then retry online, which shows that a failure does not leave the screen stuck.